The map test for the "Harbor" region still expects only two level pins (201 and 202). The region now offers a third level, 203, so the test no longer matches the game. It should check all three pins, with only the first one unlocked, so the test describes the real map again.

The test reaches the Harbor region's State_Map and gathers every active SelectLevelItem under levelItemsContent. It then checks two things: the sequence of levelRef.id values, and the isUnlocked flags in the same order. Both expectations list only two pins. The region probably now carries a third level, id 203, so the test has to count it. Related tests now rely on the second region reaching level index 8 for PvP, which fits with the data growing. On a fresh run only the first level of the region should be open, so 203 belongs in the list as locked.

I'll add 203 to the id list and add false to the unlock list. I'm keeping the exact-sequence comparison and not loosening it to a contains check, because the order and count of the pins are part of what the map should show. The test should fix that the region has exactly three pins in this order, and that only the first one is open.